The harness can't simulate a gamepad. There is no way to plug an Xbox or DS4 pad into the scripted run, so controller-only paths go untested: button glyphs, gamepad templates and device-specific UI. I want a scriptable way to connect and disconnect a named pad, so those paths can be exercised and inspected.

Boot.Start today only defines Rewired's actions from the Actions table; nothing tells the fake Rewired which joysticks exist. The script needs a "connect xbox" or "connect ds4" command that hands ReInput a name and a hardware GUID. The Rewired prefab also needs the same GUIDs in two places: in the dual-analog gamepad template map and in ControllerGlyphs' per-pad HardwareJoystickMap. So I'm putting one name→Guid table, Pads, next to Actions in Boot. That way the connect command, the template and the glyph table all read a single source and can't drift. Hard-coding GUIDs in each place would be the obvious alternative, and it invites exactly that mismatch.

The GUIDs are arbitrary but distinct. The keys double as the names the connect command accepts and the names of the glyph rows. An unknown name passed to connect would probably throw on the dictionary lookup, so that still needs a look. A test should connect each pad and check the `look` output for the pad name and the matching glyph sprites, then disconnect and check the display falls back.